The main window no longer fits the rest of the project. Its constructor and toolbar setup look up images in the resource class under names that the resource file does not define, such as the app icon, the store, reports and setup tiles, and the shutdown, restart and TeamViewer buttons. They also subscribe to the config panel and report view through registration methods, and ask the layout helper for fonts through a call that the current helpers do not offer. The form should build again, show the right icon on every tile and button, and react to panel and report changes as before.

Right now the form's constructor sets the window icon from `ImageResources.AppIcon`. It gives every side-menu button tile an inactive/pressed image pair under PascalCase names such as `Store`/`StorePressed`, `Live`/`LivePressed` and `Ixvivan`/`IxvivanPressed`. It sets the three corner buttons from `Shutdown`, `Restart` and `TeamViewer`. The resource names that actually exist are lower-case with `_inactive`/`_active` suffixes: `save_*`, `report_*`, `tool_*`, `dyn_*`, `axle_*`, `corner_balance_*`, `focus_*`, `live_*`, `bmw_*`, `filter_4_*` and `filter_3_*`, plus `shutdown`, `reboot`, `teamviewer` and `car1` for the icon. Several of those don't follow from the tile keys, and I don't know why the names were chosen. So I'll map each tile by hand rather than by a pattern: "store" gets save, "setup" gets tool, "ixvivan" gets bmw, and the ALDEBEX tiles get filter_4 and filter_3.

The second mismatch is the subscriptions. The code calls `configPanel.AddConfigRequested(...)`, `configPanel.AddConfigurationChanged(...)` and `reportView.AddChanged(...)`. The sibling code already uses plain .NET events. `TileMenu` declares `public event TileSelectedHandler TileSelected`, and the designer file wires it with `+=`. `ChannelConfigPanel` and the report view probably expose `ConfigRequested`, `ConfigurationChanged` and `Changed` the same way now. I still need to check their declarations before switching these calls to `+=`. I'll keep the delegate types as they are: `ChannelConfigPanel.PortNameEventHandler` for the port request and `EventHandler` for the other two. That way the handlers `OnPortSelected`, `ConfigPanel_ConfigurationChanged` and `ReportView_Changed` keep their signatures.

Third, fonts. `LayoutHelper.GetPreferedFont` is called for the version label and for the two lazily created toolbar fonts at 12f and 10f. `TileMenu` already calls `LayoutHelper.CreateFont(11f, FontStyle.Regular)`, so that is the helper to use, with the same size and style arguments. The version label keeps `GetDefaultFontSize()` as its size.

I considered adding shim members instead: old-style property aliases on the resource class, or `Add…` wrapper methods on the panels. That would keep this file untouched, but it would leave two names for every image and two ways to subscribe. The resource class is probably regenerated from the .resx, so hand-added aliases there would be fragile. Renaming the call sites is the smaller, durable fix.

Edge cases. The "store", "reports", "dynamic" and other tiles are created only behind their `enableFlag` checks or `IsIxvivanEnabled()`, so a build with those flags off would still compile the references but never load them. Each name therefore has to be right even if a quick run doesn't show that tile. The shutdown, restart and TeamViewer buttons pass the same image for both states, and that should stay so. The `Icon.FromHandle(new Bitmap(...).GetHicon())` construction doesn't change; only the source bitmap does. Anything else in the form that uses old resource names or `GetPreferedFont` probably needs the same treatment, so I'll search the project after this file compiles.

For verification, the main thing is that the project builds. Beyond that, a start-up check with all feature flags on should confirm that every tile finds a non-null inactive and active image, and that the window icon is set. It should also confirm that changing the port in the config panel still reaches `OnPortSelected`, and that editing a report still raises `ReportView_Changed`. A test that creates the form with a full configuration would catch a wrong resource name at runtime if one slipped through as a null.